Scanning the tag that matches an in-progress intervention's parc should finish the intervention. When the intervention has no load, the scan is accepted but the intervention stays in progress instead of reaching the terminated status. Technicians then have to close it by hand.

The tag-control path probably reaches the dao block that checks AutoriserStatutTerminee(itv, false). When that returns Autoriser, it calls ApplyStatut with Referentiel.Statuts.Intervention.ObjTerminee. ApplyStatut seems to push a status onto the intervention's tasks, so it is being handed an intervention status where a task status belongs. It also probably never sets the intervention's own Statut. With no load there is nothing to cascade onto, so the intervention keeps its in-progress status. I need to confirm ApplyStatut's exact behaviour before relying on this.

My fix is to pass Referentiel.Statuts.TacheIntervention.ObjFait to ApplyStatut for the tasks, then set itv.Statut to Intervention.ObjTerminee directly. I prefer this to making ApplyStatut infer the intervention status, because other callers may depend on its current behaviour. The existing HaveChanged check afterwards should persist the new status.

The test builds an ITVENCOURS intervention with parc P-TAG and calls InterventionFactory.Factory.ControlTag with "P-TAG". It asserts the call returns true and that the offline store holds ITVTERMIN. It first sets an online data manager if none exists.